The bid screen names everything tied to the auction-rules notice "Legacy": the two constants holding the agreement text and the click handler that opens the rules screen. The text is a legal notice ("by placing a bid you agree with the auction rules"), not anything legacy. The misleading name suggests old or deprecated code and invites someone to remove it. Rename these so the code says what the notice actually is. The on-screen text and the tap behaviour must stay exactly as they are.

The bid screen builds two centered TextViews under the bid button. The first shows `LegacyMessage` ("Делая ставку вы соглашаетесь с"). The second shows `LegacyMessage2` ("правилами аукциона."), is underlined, and is wired to `HandleLegacyClick`. That handler creates an `AuctionRulesView` and navigates to it. So this text is the legal agreement notice. "Legacy" looks like a mix-up with "Legal", and it wrongly hints that the code is outdated.

The fix is a pure rename: the two constants become `LegalMessage` and `LegalMessage2`, and the handler becomes `HandleLegalClick`. I change the text assignments and the `Click +=` subscription to match, so the event is still hooked to the same method. The string values, layout margins, underline flag and handler body stay as they are. I could rename more broadly, for example to something like a terms-of-agreement prefix. But swapping one word keeps the change small and still fixes the misleading meaning. Merging the two strings into one constant would change the layout, which is not the goal.

All three members are private, so no other file can use them. The compiler will catch any reference I miss within this class. Before I finish, I still need to search the project for the old names in case they appear in comments or resources. Since behaviour does not change, a test should only confirm that the bid screen still shows both lines with the same text. It should also confirm that tapping the underlined second line still opens the auction rules view. That guards against the handler subscription being dropped during the rename.